The vendor verification enum is being renamed so that its "verified" member is spelled VERIFIED, in line with the upper-case style of other status values such as the audit action names. The quotation center's logo logic still refers to the old member name and no longer builds. It needs to follow the rename so that verified logos keep being chosen.

Right now the logo-key lookup in QuotationCenterControl returns vendor.LogoPath when the vendor's LogoVerificationStatus equals VendorVerificationStatus.Verified and the path is non-empty. If not, it falls back to the first capability's manufacturer logo, but only when that manufacturer's status is also Verified. Once the enum member becomes VERIFIED, both comparisons stop compiling. I am updating the member name in both places and changing nothing else. The placeholder key "initials:—" for an unknown vendor, the first-capability rule and the initials fallback all keep their current behaviour.

The same rename reaches the code where choosing a logo file sets the status to verified, so both sides have to agree. I still need to search the rest of the project for leftover uses of the old name, including any persisted or serialized status strings that could be tied to the member's spelling. A test should check that a verified vendor with a non-empty LogoPath returns that path, and that a verified manufacturer is used when the vendor has no verified logo.